In the related records holder, the Contacts tab lists a call's contacts, but the contact dialogs do not open there. When a row or the New tab asks to create a contact, amend one, or change its status, the holder declines the request, unlike objectives and notes, which open as dialogs over the tabs. The three contact dialogs should open the same way, as dialogs that cannot be dismissed by tapping outside them. The holder should also follow the core set of record-type and note-mode identifiers, so that the menu, the tabs and the note rows agree with the view model.

Today `Show(MvxViewModelRequest)` returns false for any view model type that is not on its list of dialog types. That list covers the objective and note dialogs, such as `NoteCreatorViewModel`, `NoteViewerViewModel`, `NoteStatusViewModel` and `ObjectiveAmendViewModel`, but no contact type. The doc comment says outright that the contact types registered in `RegisterFragments` fall through to false. So when `NextContactsViewModel.Create()` navigates to `ContactCreatorViewModel`, the holder does not show it. The same happens to the amend and status requests from the Contacts rows, even though the Contacts tab itself loads.

The fix has two parts. First, the guard in `Show` accepts `ContactCreatorViewModel`, `ContactAmendViewModel` and `ContactStatusViewModel`. Second, the method that turns a view model into a dialog gets one branch for each: a new `FragmentContactCreator`, `FragmentContactAmend` or `FragmentContactStatus`. Each has its `ViewModel` set and `Cancelable = false`, is shown on `SupportFragmentManager`, is handed its view model through `SetParentViewModel`, and the branch returns true. This follows the note branches, so the contact dialogs behave like the others. I use pattern-matching casts (`viewModel is ContactCreatorViewModel contactCreator`) rather than the explicit cast the note-creator branch uses, because it is cleaner. I keep each new fragment in a local variable, not a field like `_noteCreatorFragment`, because nothing else in the holder needs to reach a contact dialog after it is shown. I still need to confirm that no lifecycle code expects such a field. The doc comment has to drop the claim about contact types and the fixed count of seven.

The second part is the identifiers. The core now has a `LocalRelatedRecordTypeIdentifier` enum in the `RelatedRecords` view model namespace. Its members are `RecordTypeVisitObjective`, `RecordTypeVisitNote`, `RecordTypeVisitContact`, `NewDataNote` and `CurrentDataNote`. The holder view model stores one of them, set from the `RelatedRecordsTab` in `Prepare`. The activity still uses the old names: `ObjectiveScreen`, `NotesScreen`, `ContactScreen`, `NoteNew` and `NoteCurrent`. I rename them in three places: the menu click handler that sets `ParentViewModel.LocalRelatedRecordTypeIdentifier` before `LoadViewPager()`, the pager builder that picks the Current and New tabs, and the two note-row handlers that call `ViewNote`. The logic stays the same, so each menu option still maps to one record type, and each type still gets a Current tab plus a New tab only when the matching `Allow...Creation` is true.

On usings, `Core.Exceptions` no longer seems needed, so I drop it, and the file also needs `Android.Content`. A build will confirm both. Edge cases: if the view model is one of the contact types but the fragment classes are not registered as expected, the dialog code has no fallback, so I will check that those fragment types exist and that each exposes `SetParentViewModel`. Any request type outside the list still returns false, as before.

Other things still need a look. The contact fragments and their layouts must exist and bind to these view models. Any other caller that used the old enum names has to move to the new ones, because the old members no longer exist.

A test should open the holder through `RelatedRecordsTab` with `RecordTypeVisitContact`. It should check that the Contacts tab shows, that creating from the New tab opens the contact creator dialog over the holder, and that saving keeps the contact in the call. It should also cover amend and status from a current row. On a closed call, only one page should appear. The objective and note paths need to keep working under the new identifiers, and the existing objective and note tests already exercise that.